The `Noeud` class uses variable names that do not say what they hold. Some are unclear and some are misleading. In `parente`, the list of ancestors is called `stessvrai`. In the child-building code, each freshly built child node is stored in a local called `inutilise` ("unused"), even though it is then added as a child. Please rename or tidy these so the code reads honestly and is easier to maintain, without changing any behaviour.

`parente` walks up through `pere` and collects each parent's `debut`, nearest first and the root last. It builds this in a list named `stessvrai`, and the loop variable is `csv`. Neither name says "ancestor". I'll rename them to `ancetres` and `ancetre` so the body matches its summary comment. In the method that builds children, both branches create a `Noeud` for each reachable vertex and store it in `inutilise` before passing it to `ajouterFils`. That name claims the node is unused, which is false, so I'll drop the temporary and pass `new Noeud (this, sommets [i])` straight to `ajouterFils`. The else branch calls its list `sommets2` only to avoid clashing with `sommets`. Since the two live in separate blocks, both can be called `sommets`.

I could also merge the two branches, because they differ only in the second argument to `atteindAPartir`. I'm leaving that for later so this stays a pure rename. Everything here is a local to a method, so no other code is affected. Existing tests of `parente` ordering (root gives an empty list) and of the children's count and order should pass unchanged.